Every stored-procedure name in the system-keys class, and in the sibling name classes for counters, documents, crypto keys, key groups, systems, groups and key lines, is built as the Schema text followed by a hard-coded "dbo." and then the procedure name. This puts "dbo." into every name no matter what schema is configured, so these procedures can only be reached under dbo. Each name should be the configured schema followed directly by the bare procedure name, so that the schema setting alone decides where procedures are looked up.

In this class each property, from GetSystemKeysBySystem through DeleteCryptoKeysBySystemKey, returns Schema + $@"dbo.<name>". The names are rebuilt from Schema each time they are read, but the "dbo." literal is welded into every string. So the prefix is fixed in the code and never comes from configuration. If Schema already holds something like a schema name plus a dot, the result carries two qualifiers. If Schema is empty, dbo is forced. The class summary even describes this dbo-joined form, so it has to be reworded too.

I'm dropping the "dbo." literal from each property and keeping the plain concatenation. I could instead strip or swap "dbo." inside StoredProcedureNamesBase, but that would hide the intent and only patch over a literal that has no reason to exist. Whatever Schema holds, including its trailing dot, now has to come from its source. I need to check how Schema is set, and whether callers relied on dbo being added, by supplying an empty Schema or one with no trailing separator. If so, their configuration must change together with this, or the resulting names break. The procedure names themselves stay exactly as they are, just without the prefix.

The same edit applies to all the sibling name classes and their summaries, so the naming stays the same across them. A test should fix the exact string for a known Schema value, for example that GetKSWIDPWD equals Schema + "getKSWIDPWD". It should also check that no property in these classes contains "dbo." unless Schema supplies it.